The AI player's warehouse gets the parts that have no content model (the area it serves, its transport priorities, its shop tag and clients stat) set up in this AI start code, apart from the player's warehouse. The AI warehouse should be set up the same way as the player's, from one place, without duplicated configuration.

Right now, after fetching `aiwarehouse`, this code adds a `BuildingDiscoverer` with `baseRadius` 8 and a `TransportPriorityResolver` to the warehouse's game object. It also sets the `Warehouse` component's `shopTag` to the `shop` building tag and its `clientsStat` to the `warehouseclients` stat. The player's warehouse probably gets these same parts from its own warehouse setup. If that setup also reaches `aiwarehouse`, the AI warehouse would end up with two discoverers and two resolvers. If it does not, the two setups can still drift apart, for example in the radius or the stat.

I plan to drop this block and leave a comment that points to the shared warehouse setup, so both warehouses get their parts from one place. Before I remove it, I need to check that the shared setup really covers the AI warehouse and uses the same radius, tag and stat. Otherwise the AI warehouse would lose its service area and transport priorities. A test should confirm that the AI warehouse has exactly one `BuildingDiscoverer` and one `TransportPriorityResolver`, and that its `shopTag` and `clientsStat` are set.